At design time, clicking a panel inside a StackedPanelControl does not switch the control to that panel. SelectedIndex should follow whichever of the container's panels the user selects, so the designer shows the panel being worked on.

This designer belongs to a StackedPanel. When the primary selection is a StackedPanel, the selection handler checks whether it is a direct child of this.Control and sets SelectedIndex on this.Control cast to StackedPanelControl. That is the wrong level. The panel's designer sees the panel itself, not the stacked container. A selected sibling panel is never one of this panel's own children, and the cast is probably invalid anyway because this.Control is a StackedPanel. So the index never follows the selection.

The fix is to look one level up. I take this.Control.Parent as StackedPanelControl and use the null check to cover panels that are not hosted in one. If the selected panel is among that container's Controls, I set container.SelectedIndex to its IndexOf. A test should show that selecting the second panel of a container sets its SelectedIndex to 1. It should also show that selecting a panel from a different container leaves SelectedIndex unchanged.